When backing up the map folder, the converter hands some file copies to background threads. If one of those copies fails, for example because a map is a symbolic link whose target is gone, the error is lost. The backup still looks successful and conversion carries on. A failed copy should stop the run with the usual backup error message, so that maps are never converted without a real backup.

The backup loop goes over sourceDirInfo.GetFiles() and counts files. Whenever fileCount % 4 != 0, it starts a new Thread that calls info.CopyTo into the timestamped backup folder, and nothing ever joins those threads. An exception thrown on one of them never reaches the caller. That is why the "Error making backup of folder containing maps:" handler, which probably wraps this method, cannot report it. The method can also return before the copies have finished. I keep the threading and make each thread catch its exception into a shared copyError. I keep every thread in a list and join all of them after the loop, then rethrow the captured error. Making the copies synchronous would also fix the problem, but it would drop the parallelism the loop seems built for. If several copies fail, only the last one stored is reported, which is enough to stop the run.

The existing test for an empty folder becomes a theory. A new case creates a folder whose only file is a symbolic link to a missing file. Because the first file always lands on a thread, this case exercises the lost-exception path and should produce "Could not find file". The test should also assert that neither "Backup of image folders completed." nor "Conversion completed." appears.